When the service rejects authorisation while an upload window is open, attaching files keeps retrying because the logout is refused, and it never stops. Closing an inspector that holds something other than a mail item also throws. Both should end cleanly.

Right now both authorisation catch blocks in CreateAttach call Logout(true), log the error and then call CreateAttach(urls) again, so the user is asked to sign in anew. That only works if the logout really happens. When an upload window is open the logout is refused, IsLoggedIn stays true, and the call repeats for as long as the service keeps refusing. I'll make the retry depend on !IsLoggedIn in both handlers. That keeps the re-prompt when the logout went through and simply ends the attempt otherwise. I'm not adding a retry counter, because the state check matches the real cause.

Separately, InspectorWrapper_Closed assigns Inspector.CurrentItem straight to an Outlook.MailItem. For other item types that conversion probably throws. Using "as" gives null instead. I still need to check that the indexer this[mi] and CloseUpload cope with null. Tests should cover two cases: an authorisation failure with an upload window open returns without looping, and closing a non-mail inspector does not throw.